In the room-creation menu, the EQUIPOS row stores the step direction from MStep in d but never reads it. This suggests the direction matters when it does not, and may draw an unused-value warning. The behaviour should stay the same; only the misleading code should go.

The MAPA, SEMILLA, JUGADORES and EQUIPOS rows call MStep and keep the returned step in d. For MAPA, SEMILLA and JUGADORES that value drives the new setting: it wraps the biome index, moves the seed with a floor of zero, or moves the capacity within 2 to 8. The EQUIPOS row is different. Any nonzero step sets c.TeamCount to 3 - c.TeamCount, which probably flips it between 1 and 2. The value written to d is never read afterwards, so the assignment does nothing.

I will keep the call to MStep and the nonzero test, and drop the assignment. I will not make the team count respond to the direction, because with only two values a flip already gives the same result either way. Behaviour does not change. The flip is only correct while TeamCount starts at 1 or 2, and that still holds. A test can check that stepping either way on the teams row alternates the value and leaves the other fields unchanged.